The page and calendar code in this controller carries some leftover noise. There is a null-coalescing fallback on a Guid's ToString, which can never be null. The page files root path is built by interpolating a string literal inside another interpolated string. Two plain string literals are marked as interpolated with nothing to interpolate. I want this tidied so the code reads plainly, with exactly the same URLs, paths and event ids produced as before.

Right now the calendar event mapping sets Id to PageId.ToString() with a fallback to an empty string. ToString on a Guid never returns null, so the fallback is dead code. It probably makes readers think PageId can be missing when it can't. In the page files block, pageFilesRoot is written as an interpolation that embeds the constant "~/files/downloads/PageFiles" as an expression before the braced PageId. The "/Images" and "/Files" suffixes carry a $ prefix with no holes in them. All of this is legal but noisy. The same odd root expression also appears in another controller that sets ViewBag.PageFilesRoot, and I'm fixing that one the same way so both read alike.

The fix is to write the literal path straight into one interpolated string, keep the tripled braces so the PageId still comes out wrapped in literal curly braces, drop the stray $ prefixes and drop the ?? "". Output must not change. A check worth pinning down is that pageFilesRoot for a known PageId is still "~/files/downloads/PageFiles/{guid}", braces included, and that event Ids match PageId.ToString().